The client dataset designer's "assign local data" code, which lets you pick a dataset and copy its data, is cluttered with casts that do nothing. These include upcasts to object before a downcast, object casts on values passed to Object.Equals, and a cast to TCustomClientDataSet wrapped around an `as` to the same type. The noise makes the data-copy path hard to read and review. It matches the same clutter being cleaned out of the reconcile error form and the reconcile action. I want the code simplified to plain, readable casts, with no change in behaviour.

Right now the data-copy path takes the entry the user picked in DataSetList and asks the IDesigner60 for that component. It casts the result to object and then to TDataSet. If the result is a TCustomClientDataSet, it reads Data through a cast to TCustomClientDataSet that wraps an `as` to the same type, and then casts that value to object before assigning it to FDataSet.Data. Otherwise it sets up a temporary provider DP, sets DP.DataSet to the chosen dataset and again casts DP's Data to object. AddDataSetName has the same pattern: an object cast before `as TDataSet`, and object casts on both owners passed to System.Object.Equals.

None of these object casts changes anything. Upcasting to object is implicit. Object.Equals already takes object parameters. A cast wrapped around an `as` of the same type adds nothing. I'm dropping them and keeping only the conversions that mean something: the hard cast to TDataSet on the selected component, the `as` checks, the IDesigner60 and TCustomProvider interface or base casts, and the is-test that picks the branch.

I keep the hard cast for NewData so that a wrong component type still fails the same way as before. I keep the `as` in AddDataSetName so a non-dataset still becomes null as before. I considered also folding the is/as pair into one pattern match. I'm not doing that, to keep this a pure cast cleanup that matches the style of the sibling edits in recerror and DBClientActns, where the FreeAndNil round-trips lose their extra casts.

One edge case needs care: the type of FDataSet.Data and of the provider's Data property. If either isn't object-compatible, removing the `(object)` could change which overload or conversion applies, so I still need to check those declarations. If they are object, the compiled behaviour is the same. A test should open the editor with both a client dataset and a plain dataset from another owner, and confirm that the "Owner.Name" entry resolves and that the data is copied in both branches.